The attachment-management project no longer builds, because different forms refer to the same enum values under names that disagree. Attachment types appear as Html, HTML, Office2007 or DocX. Attachment references appear as Paziente, ALLEGATO_SCIOLTO, ProblemaData or ConcessioneIsVariation. Zoom modes appear as Pagina, Larghezza and Actual. Every form should use the one current naming of attachment types, attachment references and zoom modes. The viewer, the selection dialogs and the linking flow should then compile again and behave exactly as before, showing each kind of file in the right viewer and the right title for what it belongs to.

The viewer's selection handler picks a display path from ctrlAllegatoSelezionato.TipoAllegato. Html goes to the web browser. Rtf and Txt go to the rich text box, with Txt loaded as plain text. Pdf goes to the document viewer, Office2007 goes through OfficeConversionClass to a PDF, and Unknown goes to ShowUnknownFile. When the document viewer reports an extension that differs from the attachment's, getNuovoTipo may reclassify the file as Rtf and reload it. After loading, the saved tipoVisualizzazione re-runs the matching toolbar handler through Pagina, Larghezza or Actual. Further down, the title loop reads datiEsteso.Riferimento to append "Allegati dell'accertamento", certificato, descrizione, problema, piano terapeutico or autorizzazione text.

The cause is plain: these member names are not the ones the enums use now. The sibling forms are inconsistent among themselves as well, using DocX, PDF, RTF, Accertamento, ALLEGATO_SCIOLTO and ACCERTAMENTO. So there is no single spelling that the whole project agrees on. The current members are lowercase Italian names. For attachment types they are html, rtf, testo, pdf, documento, excel, immagine and altro. For references they are allegati, accertamenti, certificati, descrizioniProblemi, problemi, pianiterapeutici and concessioni. For zoom they are pagina, larghezza and centoPerCento. Link is already in line, so I leave it alone.

I could add aliases or extra enum members so that every old spelling keeps compiling. That would leave three names for one value and keep the drift going. Instead I rename each use to the current member in this form and in the other forms that share the enums: the type-icon switch, the reference radio buttons and the link dialog handler. The only real decision is which old name maps to which new one:
- Txt becomes testo and Unknown becomes altro.
- Office2007 becomes documento.
- Actual becomes centoPerCento.
- ProblemaData becomes descrizioniProblemi and ProblemaNoData becomes problemi.
- PianoTerapeutico becomes pianiterapeutici.
- ConcessioneIsVariation becomes concessioni.

In the title loop the descrizione branch and the problema branch must stay distinct, so the two problem references must not fold into one value.

There are a few edge cases. The piano terapeutico special case now reads: if the current reference is pianiterapeutici and the row's reference is concessioni, switch to concessioni. That keeps the intent of the comment above it, but the comment still names ConcessioneIsVariation, and that is worth rewording. The comment about the recursive call still says "Rtf". The Office branch now matches only documento. If spreadsheets used to go through Office2007, excel attachments would probably fall through to no viewer branch, and I need to check how the type is assigned before I treat that as unchanged. In the sibling form, ProblemaAperto is mapped to descrizioniProblemi, which fits its use of DataOpen on ProblemaRelativo. Only this change should decide that mapping.

Other things have to line up as well. AllegatiUtils.GetRiferimento and getNuovoTipo have to return these same members. Any code that persists or parses enum names as strings, such as stored Riferimento values, needs a check, because renaming members changes ToString output. One sibling form gains an Interface alias for Beans.Interface, probably to settle an ambiguous name. The forms not listed here will probably need the same renames before the build is clean.

A test should set each TipiDiAllegato value on a selected control and assert which panel becomes visible. That includes testo loading as plain text and the rtf reclassification path. For each reference value with its related object set, it should assert the appended title text. It should cover the pianiterapeutici-to-concessioni promotion. Finally, it should check that each stored zoom mode still invokes the matching toolbar handler.